The GameManager field that tracks which stage of the current level the player is on is named just `i`. Readers of ArrowHandler, GameWin and the tests have to lean on a comment to learn what it means. It is a public field, so the bare name also invites confusion with loop counters. I want it given a descriptive name that matches the `i_` convention used for other integer fields, with no change in behaviour: the arrow must aim at the same targets for each stage.

Right now ArrowHandler reads `GameManager.Instance.i` in the level 7, 8 and 9 cases to choose what the arrow looks at. For level 7, a value of 1 aims at Level7 and 2 at Collider71, and anything else falls through to Collider11. For level 9, 1, 2 and 3 pick Collider13, Collider14 and Collider15, and any other value goes to Collider16. GameManager only documents `i` with a comment, "The stage of the current level, from 1". Its neighbours `i_GameMode` and `i_CurrentLevel` already follow a prefix-plus-meaning style, so `i_CurrentStage` fits. A property or enum could also do the job, but that would change the public field's shape for the tests and for GameWin, which assigns it directly. A plain rename is the smallest step that gets the clarity.

The rename has to reach every reader and writer at once or the build breaks. That means the declaration in GameManager, keeping its default of 1. It also means the assignment of 2 in GameWin, the comparisons in ArrowHandler, and the two uses in GameTests. The code comment in the level 7 case names the field, so I'll update it too. I'd still search the project for any remaining `.i` references, including serialized scene or prefab data. Unity stores public fields by name, so a value set in the inspector would probably reset to the default of 1. The existing tests already pin down what matters: later stages aim at their own targets, and entering Collider7 sets the stage to 2. They just need to use the new name.